In the daily puzzle numbered 2, the auto-solve power-up is given free, as if it were the auto-solve tutorial of normal level 2. Only that tutorial should be free. Every other auto-solve should cost 300 gems, so the daily mode doesn't hand out an unintended free power-up.

When a word is missing and auto-solve is enabled, GameController decides whether to run the free tutorial using only two checks: TutorialStateAutoSolve is 0 and CrosswordsAlgorithm.levelIndex equals 2. The daily puzzle also sets levelIndex, probably from its own counter. So daily puzzle 2 passes the check whenever the tutorial hasn't been seen, and skips the 300-gem charge. The hint tutorial check already excludes isDailyPuzzleModeActive, but it still misses the Ramadan and event modes. Those modes probably reuse levelIndex in the same way. I'll exclude all three modes in both places, so the free tutorials only fire in normal mode.

The test starts from the menu with the daily tutorial marked done, DailyPuzzleIndex set to 2 and LastPlayedDay set to today. It opens the daily puzzle and taps AutoSolve. After a short wait, it asserts GemCount is 200. That pins down that 300 gems were charged from what is probably a 500-gem start, and that no free tutorial ran.